The TELE reference-designation setting (TELEReferencsbeteckning) should be written only by the save flow that stores the text options. Capturing layer settings should copy only the layer panels. Otherwise any other use of that capture can overwrite the reference designation with a stale GblVal.TextOptions value.

Right now CaptureLayerSettings starts by setting TELEReferencsbeteckning on GblVal.CurrentProperties from GblVal.TextOptions. Only after that does it append the control maps of teleText1, groupnummer, groupscf and the other panels. In the save handler this is harmless, because the text options have just been stored into IxdeRoTELEDataMap and saved. But the method's job is layer settings, and the reference designation does not belong to it. Any other caller that uses it to snapshot the panels probably also writes whatever TextOptions holds at that moment. I still need to check every call site of CaptureLayerSettings.

My plan is to move the SetParam into the save handler, just after saveTELESettings and before the call to CaptureLayerSettings. That way the save path keeps the same order: the parameter is still set even if CaptureLayerSettings returns false. It is also simpler than adding a flag to the method. A test should confirm that saving still stores TELEReferencsbeteckning from TextOptions, including when capture fails. It should also confirm that a bare capture leaves that parameter untouched.